The FILTER_2 speaker command payload for the TIMP017 BMA360 parameters is built wrong when any of its five text fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its fixed width. Those fields go into the payload as they are, so the enable number lands earlier than the parser on the other side expects. The result is corrupted field values and a misread enable flag. The building side should lay out every text field at its fixed width, so a payload built from an object parses back into the same values through SetEPACommandPayload.

GetEPACommandPayload builds the string in a fixed order. First comes the FILTER_2_TYPE number, formatted through C1Packet.ConvertNumberToString with its MaxParameterSize. Then the five string fields FCY, GAIN, SLOPE, SFT and BW are appended as they are. Last comes FILTER_2_ENABLE, formatted the same way as the type. The numbers get fixed widths, but the strings have whatever length they happen to have. SetEPACommandPayload reads fields at fixed offsets, so a short FCY shifts GAIN and everything after it. The enable number then gets read from the wrong place.

The fix is to bring each text field up to its declared width before it is appended. Constants already has a per-field size for each one, such as C_EPA_PARAMETER_TIMP017Bma360_SpeakerFILTER_2_FILTER_2_FCY_SIZE, and I should use those rather than hard-code widths. Those are probably the sizes the parse side uses for its offsets, and I still need to confirm that in SetEPACommandPayload. I could instead make the parser scan for delimiters, but the protocol is fixed-width and other commands probably share the parse logic, so padding on the build side is the smaller and more consistent change. For the pad character I am choosing NUL rather than spaces. That assumes the reader trims NULs or treats them as terminators, and I need to check that in SetEPACommandPayload before relying on it. Spaces would risk being kept as part of a value. The constants need an int cast for PadRight.

Edge cases. PadRight never truncates, so a value longer than its width still overflows and shifts the fields after it, just as it does today. I need to decide whether the setters already enforce the length. A null field would throw, where today it appends as empty. Values that exactly fit are unchanged. The type and enable encoding stay as they are.

A test should build payloads with short, empty and full-width strings, then feed each one to SetEPACommandPayload. It should assert that all five strings and the type and enable numbers come back equal. It should also assert that the total payload length is the sum of the fixed widths.